In GatherAction.PerformAction, the first parameter has the generic name obj. That name does not say what the object is. It is the UI button whose Animator plays the gathering animation. The parameter should have a name that says this, so callers and readers know what to pass.

Right now PerformAction takes a GameObject named obj. It returns early if isPerforming is set, and otherwise disables the gameplay buttons. It then reads the gather time from ItemManager for interactable.collectable. On obj's Animator it sets the "Speed" float to 1 / time and fires the "StartGathering" trigger. Finally it starts the WaitAndCallback coroutine. The only thing the object is used for is its Animator, and it drives the gathering animation, so it is the button. I'm renaming the parameter to button and updating both Animator calls.

This is a pure rename. The signature type and parameter position stay the same, so positional callers need no changes. Any caller that passes the argument by name as obj would break, so that still needs a quick search. The behaviour is unchanged, including the missing guard against a zero gather time, so there is no new behaviour for a test to pin down.